When switching consignor numbers from alphanumeric to numeric fails because a stored number holds a non-digit, the table is left without its IX_ConsignorNumber index. A failed switch should leave the consignor table exactly as it was, index included.

Today the handler sends DROP INDEX, ALTER COLUMN to INT and CREATE INDEX as one command on the connection. When the ALTER fails, the exception lands in the catch and the radio button is reset to alphanumeric. But the DROP INDEX has already taken effect, so the index stays gone. I could recreate the index in the catch. Running the command inside a transaction that begins on the connection and commits only after ExecuteNonQuery succeeds is simpler, because then a failure leaves nothing half done. I still need to check that the uncommitted transaction is actually rolled back on the error path, probably when the connection is disposed, or else roll it back explicitly.

The test's finally block needs a new comment, because the index should now still exist after a failed conversion. I keep the guarded DROP INDEX in the cleanup so it tolerates either state. A useful assertion is that IX_ConsignorNumber still exists right after the failure.